Two item-type names from outside feeds resolve to the wrong kind of item. The mobile back end's "SpaServices" lands on a separate value that nothing treats as an ordinary service. The Quendoo availability feed's "Services" is read as a service, but it means the room for a night. Both names should map to the item types they really describe.

Today `SpaServices` has its own number, 5, documented as "a spa service". `Services` is an alias of `Service`, documented as Quendoo's name for a service. Both are wrong. The mobile back end uses "SpaServices" for what is plainly a `Service`. Quendoo's "Services" is really a `ReserveItem`, one room for one night. I could add mapping code in each reader, but the enum already uses aliases for feed names, like `Free = Available` elsewhere. So I will make `SpaServices = Service` and `Services = ReserveItem`, and rewrite the doc comments to say which feed uses each name.

This frees the number 5. Stored rows or API payloads that still hold 5 need a look, because they will no longer parse to a named member. Any `switch` with separate cases for `SpaServices` and `Service`, or for `Services` and `ReserveItem`, now has duplicate case labels and will not compile. Those cases must be merged. A value with two names has an unclear `ToString`, so tests should compare numbers, not text. The tests should check that parsing "SpaServices" gives `Service` and parsing "Services" gives `ReserveItem`.